In the working-parameter form, a user can change a value such as the tolerance in the grid and press Save while still on that row, so the row is still being edited. That edit must reach the database and not be silently dropped. Nothing currently checks this path, so the behaviour needs a regression test that keeps it working.

frm_WorkingParameterModify is built from a WinLoadParamter carrying the work order number. It shows the formula entries for that order's product in dgvWorkingParameter, bound through DataRowViews, and tsmiSave_Click writes them back. The risky case is a row still in edit. While a DataRowView is between BeginEdit and EndEdit, the new value is only proposed, so the underlying DataRow has no committed change. An adapter-style update would see nothing unless the save path ends the pending edit first. I still need to check whether the save handler ends the edit itself, for example through EndEdit or the binding context. Either way, the behaviour users depend on is "what I typed gets saved", and that is what the test should state.

The test seeds a Formula, one FormulaEntry with Tolerance 0.1, and a WorkOrder whose ProductNo is the formula. It then builds the form without showing it, because Load reads SystemSetting, which needs WPF on Mono. With no display, typing into a cell is not practical, so I take the first row's DataRowView, call BeginEdit, and set Tolerance to 0.5m. That reproduces "edited, still on the row" directly, and I do not end the edit myself. I invoke the save handler, dispose the form, and assert that the stored Tolerance is 0.5m. That assertion probably depends on Scalar returning the column as a decimal.